Enemy AI, player hit handling and several related timers are driven by the constants `legcost`, `gemcost`, `modcost` and `dustcost`. Their names read like item prices, but the code uses them as frame counts, animation moduli and sprite indices. Anyone tuning one of those values would silently change monster timing, sprite choice or the post-hit window. Those constants are also misleading when reading the AI. Each use should carry its plain numeric value so that enemy behaviour no longer depends on them. Behaviour with today's values must stay exactly the same.

The enemy update loop is full of comparisons and assignments against `legcost`, `gemcost`, `modcost` and `dustcost`. `legcost` is the threshold where GrubFly stops drifting down and where kyll2 makes its coin flip. It is also where idle ants and the eyeball jump their counter. `got_hit` is loaded from it when the player takes a hit. `gemcost` is the modulus of the three-step walk animations. `modcost` is the idle wait and the leach ground phase. `dustcost` sets the firing cadence for the horizontal and diagonal shots. Several of these names also serve as sprite indices. `myrectangle` is set to `modcost`, `gemcost`, `legcost` and `dustcost` in different places.

The problem is coupling through names. Judging by their names these are probably costs, and nothing about a price has any relation to an animation frame or a sprite slot. Sprite indices are especially fragile. The spawn-type mapping in another file resets an enemy to "dillo" when `myrectangle <= modcost`. So the dillo sprite set from `modcost` only works while that constant stays above the literal ant threshold of 27. Changing a price would quietly misclassify enemies. From how each use maps, the current values are evidently 50, 40, 30 and 15. I will write exactly those numbers in each place.

One option the code suggests is a named constant per value. I am not taking it. The same 50 means a hit timer in one place, a phase boundary in another and a sprite index in a third. A shared name would just recreate the coupling under a new label. The surrounding logic already uses bare numbers like 100, 200, 60, 180 and 380 for the same kinds of thresholds. Literals therefore match the local style, and each stays independent. Where a comment mentions a constant by name, I will rewrite it with the number. The line about the reset at 60 bounding "the modcost animation" becomes "the animation". The comment on the message lifetime in another file also stops claiming that `legcost` doubles as anything.

The edge cases are about keeping exact semantics. In the longlegs walk the three checks are separate ifs, so only the last if/else decides the sprite: 15 when the remainder modulo 40 is below 30, otherwise 16. That stays as it is. I only change operands. The jump state holds `decision_time` at 50 inside a 50 to 55 window, and `myrectangle` becomes 30 there. The boundaries `<`, `<=`, `==` and `>=` all stay untouched. Expressions like `0 + legcost` become `0 + 50`, keeping the existing form. The comment that still mentions DROPOUT_MAX_ALLOWED is outside this concern, so I leave it.

This change is not confined to this file. The player hit paths elsewhere also assign `got_hit` from `legcost`. Rune cooldowns, the Evasion and Charge `got_hit`, debris healing and the pass-through bullet type all lean on these names. I will convert those too, so that the constants no longer drive gameplay anywhere. I still need to look at the remaining files for any other use.

A test should pin down identical behaviour at today's values and independence from the constants. After a hit, `got_hit` should be 50. GrubFly should take the descending branch below 50. The idle state should jump `decision_time` to 50 after passing 30 frames. The longlegs walk should show sprite 15 when the remainder modulo 40 is below 30. The dillo jump sprite should be 30 and still classify as "dillo" in the reset mapping. With the cost constants changed to other values, none of these should move.